The class that wraps the WMI calls for the S1Pro can't be exercised in tests without real hardware. Its method-invocation helpers are sealed inside the class, so a test can't intercept calls or fake return values. Tests need to be able to substitute those calls.

Right now InvokeMethod and InvokeMethodRet are private. Each calls GetActiveWmiObject with the class name. InvokeMethod quietly skips the call when no active instance exists. InvokeMethodRet returns -1 when the object is missing, the call fails or there's no usable output. Every public setter and getter probably goes through these two helpers, so they are the natural seam. Because they're private and tied directly to WMI, nothing above them can be tested off the device. Making both protected virtual lets a test subclass override them, record the class name, method name and arguments, and hand back canned integers. I'm choosing this over pulling out a separate interface for the WMI layer because it's the smallest change and leaves the existing behaviour exactly as it is.

The class itself has to be non-sealed for the override to work, and that still needs checking. Tests should pin down that each public member passes the expected className, methodName and arguments. They should also check how callers handle a -1 coming back from InvokeMethodRet.